Several race-world pieces misbehave. Coins, health packs and rockets made fresh by the boost pool do not appear where they were requested. A pendulum whose start angle lies near zero never swings back once its angle wraps past 360, and a hinge does not get its motor speed at start. The scaling appear effect does not grow toward its configured finish scale. Lifting pushers only work once: a second car contact drops the body almost at once, and a pusher with no body assigned fails. All of these should work, and the world tests should cover each one.

In the boost pool, the Nitro path already places a new boost where the caller asked. The Coin, Health and Rocket branches call CurrectBoost without startpos, so a fresh object stays wherever the prefab put it. The fix is to pass startpos in those three branches. The existing test only checks Nitro. I will add a loop over Coin, Health and Rocket that calls AddBoost at (40, 3) and asserts that the last entry in BoostDict for each kind sits there. The new objects are created unmoved, so a missing position will show up.

Rotator has two problems. Start copies joint.motor into a local struct and sets motorSpeed, but never writes the struct back, so the hinge begins with whatever speed it had. The fix is to assign joint.motor = motor. The swing checks compare raw eulerAngles.z against startAngle ± dx. That fails whenever the range crosses 0/360. A pendulum starting at 10 that swings down reads 335, which is never below startAngle - dx, so it never reverses. Mathf.DeltaAngle(startAngle, z) gives a signed difference that handles the wrap. Comparing it with dx and -dx keeps the same meaning for angles away from the seam, such as the existing 180 pendulum. In the test I will assert the 20 speed right after the first frame. Then I will build a second pendulum at 10, turn it to 335, and expect its motor to flip to -20 on the same frame the 180 one flips at 140.

Appear1 lerps localScale toward _finish instead of FinishPos. I am not sure how _finish gets filled, but it is probably captured from the target's transform rather than the public finish. With the Rock at the origin and default values, a wrong target could still pass by accident. Giving the Rock a nonzero position of (0, 4) in the existing test should make a mixed-up target fail. The existing assertion on the final scale then checks FinishPos for real.

Pusher and Deblocker share a pattern. rb2d.GetComponent<Rigidbody2D>() discards its result, so an unassigned rb2d throws on contact. I will only fill rb2d from the object's own body when it is null, so an explicit rb2d body is not overwritten. Reverser's Start has the same dead call and gets the same guard. Both pushers also decrement timer itself and never refill it. After the first run it stays negative, so a second contact restores gravity on the next frame. I will count down a separate per-contact value that is reset to timer on every trigger, so the serialized setting stays untouched.

The test already runs the lift and push bodies through one contact and back to normal gravity. I will then send a second contact to both and to a new Pusher that has its own Rigidbody2D and no rb2d set. After one frame all three should still be lifting: -2 for lift, -3 for push and -3 for the own-body pusher. With the old refill bug, a frame later the first two would already be back. The new one would throw, and EngineHost.Exceptions would catch that elsewhere.

Other edits land at the same time, including the parallax extents and wrap, and a race label test. Those belong to other files. This file only needs the additions above, and its existing assertions should keep holding.